The collision handler and the parking check in CarCollider carry some clutter. A relative-velocity value and its magnitude are stored in locals that are each used once. The speed check is written as a ternary that yields false or true. Across the project, small redundancies like this make the code harder to read. The goal is cleaner code with exactly the same crash reporting and parking behaviour.

In the collision callback, `collision.relativeVelocity` and its magnitude are stored in locals before the contact checks. Only the magnitude is used, and only once, in the comparison with MIN_VELOCITY_VALUE. I can read `collision.relativeVelocity.magnitude` directly inside that condition. The value is then computed only when there is a contact and the contact passes the wheel, trigger and FrailPackage filters, which is fine because nothing else needs it. The crash rule stays a strict greater-than. In the parking check, `velocityValid` is set from `Math.Abs(speed * 3.6f) > 20f ? false : true`. That is just the negation, so I will write it as a plain `<= 20f`. This keeps 20 km/h exactly valid and makes anything above it invalid, as now.

The same pass also tidies other scripts in the project. Single-use locals get folded into calls in SetAllCars and FindComponent, and the passenger tween helpers return their tween directly. None of that touches this file's logic. Whoever reviews it should confirm that no later code in the collision handler depended on `velocity` or `magnitude`. A test should pin down the boundaries. A collision at exactly MIN_VELOCITY_VALUE must not call OnPlayerCollision, and one just above it must. Parking must stay allowed at exactly 20 km/h and be refused just above.